The scheduling loop in the Labrador service is hard to read and review. Its locals have terse, cryptic names such as td, schdt, schd, exint, ext, nipr, scn, scu and esc, and nothing says what they mean. The file also carries a duplicated using System.IO line. Anyone changing how discovery scans, IP range detection or device scans are scheduled first has to work out what each variable holds. I want the names to describe their purpose and the duplicate import gone, so the logic is easier to follow. Behaviour must stay exactly the same.

The timer handler loads the Labrador settings and then decides two things. First it decides whether today is a discovery-scan day: cleanPrinters forces it, the "every day" setting allows it, and otherwise it compares the day of week. If it is a scan day, it parses dailyscantime with the "h:mm tt" format. It runs a discovery scan if the last scan came before that time and the current time is past it, or if ran is already set. Second, it works out the next device scan as lastscantime plus scanInterval. It scans when that moment is in the past or when ran is true. Between these steps it collects known IP ranges from ls.IPRanges and adds any newly found range from ScanIP.foundRanges that does not intersect a known one.

The logic works. The trouble is the names. td is really "scan today", schdt is the scheduled time of day, and schd is the next scan time. exint holds the existing (known) ranges, ext is a "known" flag, and nipr is the new range object. scn, scu and esc are the scanner, the script updater and the device scanner. The reader has to decode each one, and schd next to schdt invites confusion. There is also a duplicate using System.IO that does nothing and just adds noise.

I'll rename each local in place. td becomes scanToday, schdt becomes scheduledTime, and schd becomes nextScan. exint becomes knownRanges and ext becomes known. The inner loop variable ipr2 becomes knownRange, so it reads clearly against the outer ipr. nipr becomes newRange. The three service objects become scanner, scriptUpdater and deviceScanner. I could go further and pull the day-of-week check or the range merge into helper methods, since the code clearly splits that way. But that changes structure and puts behaviour at risk in a change meant to be purely cosmetic. Renaming keeps the control flow identical and keeps the review trivial. I'll also leave the outer ipr and ran alone, because both are readable enough.

I need to check a few things. Each new name must not clash with another identifier in the same scope. The loop variable name ipr is used by both foreach loops, the JObject loop and the IPRange loop. They are sibling scopes, which is legal, and I'm not touching them. I'll double-check that renaming the inner ipr2 to knownRange doesn't shadow anything. The non-short-circuit | operators stay exactly as they are; I won't turn them into || here, even though the right-hand side is only a bool. The log message "Next Scan :: " must keep its text, and only the variable it formats changes. All the renamed identifiers are locals, so nothing outside this method refers to them and no other file needs to change.

Removing the duplicate using directive is safe because System.IO is still imported once.

Since nothing in the behaviour should change, a test only needs to confirm the project still compiles. Beyond that, any existing checks of the scheduling should give the same results as before. The cases to cover are: cleanPrinters forcing a scan, a specific-day schedule matching or missing today, a last discovery scan that is empty or earlier than the scheduled time, and a newly found IP range that overlaps a known one and so is not added. The "Next Scan" log line should still print the computed time.